The equipment detail screen doesn't say when its data was last refreshed, so users can't tell whether what they see is current. That timestamp should be exposed. Separately, the favourite check can throw when the equipment id is missing. A missing id should mean "not a favourite".

Today the equipment view model wires Refresh only to IsRefreshing, through IsExecuting. Nothing records when a refresh actually finished. I want a nullable LastRefreshed that is set each time the Refresh command produces a result. Selecting on the command's own output stamps DateTime.Now only when RefreshImpl completes, so a failed refresh, whose error comes out on ThrownExceptions instead, probably leaves the old value alone. The property is a DateTime? so it can stay null before the first refresh, and the view can show nothing until then. I'll declare it as an ObservableAsProperty next to IsRefreshing, and the view still needs a look to actually show it.

The IsFavourite pipeline calls _equipId.Equals(y, …), which throws a NullReferenceException if _equipId is null, for example before navigation supplies it. The static string.Equals with the same InvariantCultureIgnoreCase comparison handles nulls on either side. Tests should check that LastRefreshed is null at first and then set after Refresh, and that a null equipment id gives IsFavourite false without throwing.